The tutorial rules are tested in two separate places. One test walks a non-looping machine through the movement, defend and heavy-attack rules once, with real time-outs. Another loops two rules with a zero time-out to check that a re-entered state registers its rules again. Neither checks that the time-out applies again when a state comes back. Neither checks that the stick or an event meant for another rule leaves the current state alone. I want one test that goes round the tutorial loop twice and covers all of this. I also want the surrounding tests in this file made more compact.

Today `Behave` builds its state list by seeding it with `start ?? new State()` and padding with fresh states until there are one per rule, plus one more when the machine does not loop. Each state is then linked to the next with its rule. `TutorialRulesWaitForTheActionAndTheTimeOutAndTheHintHidesOnMovement` builds a non-looping machine and runs a loop over three states. At each state it moves the stick or fires the one matching event. It checks that the state holds after a step of 20 and advances after a further, shorter step of 15. `RulesOfAStateEnteredAgainAreRegisteredAgain` loops two rules with `timeOut` 0, so it proves re-registration but says nothing about waiting.

The gap is in what lies between these two tests. Nothing checks that a rule's time-out restarts when its state is re-entered. Nothing checks that a rule ignores input that is not its own. In the current tutorial test each state only ever receives its own trigger. A rule that reacted to any event, or to the stick in every state, would still pass.

So I will merge the two tests into one that uses a looping machine of the three tutorial rules and iterates six times, which is twice round. On every iteration I move the stick and fire an event. The event is `PlayerDefendEvent` when `i % 3 == 1` and `PlayerHeavyAttackEvent` otherwise. That means the movement state also receives a heavy attack it does not listen for, and the defend and heavy states receive stick input. After the first step I assert the current state is `i % 3`. I assert the hint is active only when `i == 0`, so the hint hides on the first movement and stays hidden on the second pass. After the middle step I reset the axis and assert the state has not moved. This is the time-out being honoured again on re-entry. After the final step the state must be `(i + 1) % 3`. Once this covers re-entry, the zero-time-out test adds nothing and can go. I will rename the tutorial test to say "each time".

`Behave` can become a single `Enumerable.Range` projection that puts `start` at index 0 when given and a new `State` elsewhere. One edge case differs: with `loop` true and no rules, the old code still produced one state, while the projection produces none. None of the tests here call it that way, so I accept that.

The rest is tightening. `Current` takes a shorter parameter name. The defence control is fetched inline. Paired asserts in the attack-mode and targeting tests fold into one boolean or tuple assert. The wave test compares the enemy's position and both machines' states as one tuple. The arbiter grants record only the first letter of the event type name and are compared as a joined string. Folding booleans loses some precision in failure messages, but the tuple asserts still report every part, and these checks are simple. The arbiter test's expectations do not change. It still expects no further grants after entity 0 is killed, except `1A` for entity 1, and it still expects `RequestTarget` to return entity 2. Its arbiter now filters entities with `IsAlive()`, which probably fits that expectation.

The merged test has to pin down several things. The tutorial state sequence holds across two full cycles. Off-target events and stick movement do not advance a state early. Each re-entered rule waits out its time-out again. The hint's visibility follows the first movement only.